The Shrine of Norns builder code is hard to read and partly misleading. The collider for the upper part of the shrine is named as if it were about worshippers. A stone offset vector has an awkward name. The idol thread origin carries a pointless "+ 0.0f" term. The idol's offering stones take their ring radius from the deck height constant, so a vertical measurement drives a horizontal one. I want the names to say what things are and the offering ring to use its own intended radius of 0.62. The shrine's geometry should otherwise be untouched, so later tuning of deck height doesn't shift unrelated props.

The prefab setup adds two BoxColliders. One is the deck, a thin slab at centre (0, 0.2, 0) with size (5.6, 0.4, 5.2). The other, named worshippers, is a 4.4 cube centred at (0, 2.2, 0.3). That second box covers the shrine's main mass, not any worshippers, so I'll call it body and keep its centre and size exactly as they are. The same goes for the shim stones. Each of the three offsets is computed from stone.Angle + 40 + i·130 degrees at 0.52 units out and −0.02 down. Only the local name offsetting changes, to offset. IdolThreadOrigin returns 1 + 2.91 + 0.0. Dropping the zero term leaves y at 3.91, which is the same value.

The substantive fix is in BuildIdol. The five offering stones sit at angles i·72 + 18 degrees, and their X and Z use DeckHeight as the radius. Reusing a height constant as a ring radius couples two unrelated dimensions. If someone tweaks DeckHeight to adjust the platform, the offerings slide in or out around the idol. I'll use a literal 0.62 for the ring radius. I considered adding a named constant, but the surrounding builder code already uses inline literals for local layout, such as 0.52 for the shims. A local literal matches that style and keeps the radius next to the only code that uses it. I still need to check DeckHeight's current value. If it isn't 0.62, the offerings will visibly move, so I should look at them in-game to confirm 0.62 is the placement I want. I also need to search for any other places that borrow DeckHeight as a non-vertical measure. The Y stays footingTop + 0.02, and rotations and scale are unchanged.

A test should pin down four things. Each idol_offering_i should sit at distance 0.62 from the idol axis at the expected angles. IdolThreadOrigin should return (0, 3.91, 0). The two prefab colliders should keep their current centres and sizes. The shim positions should be the same as before the rename.